The KapamaTanimi record no longer builds because it still uses enum members and parameter names from before the enums were renamed. Its default schedule and its YaziyorMu check should use the current names. The "writes to Logo" check must keep its meaning: true for every mode except report-only.

Right now KapamaTanimi gives Zamanlama a default of a ZamanlamaAyari built with named arguments Tekrar: ZamanlamaKipi.EkAralikla and EkAralikDk: 60. YaziyorMu compares Uygulama against UygulamaKipi.Izle. The UygulamaKipi enum now has YalnizRapor, OnayBekle and DogrudanKapat, and none of them is Izle. BorcKapamaIsi already builds its default ZamanlamaAyari with ZamanlamaKipi.Aralik, so that is the member to use here. I will change the named arguments to Kip and AralikDakika and keep the 60-minute value and Aktif: true. I still need to confirm those parameter names against the ZamanlamaAyari declaration before building.

YaziyorMu should become Uygulama != UygulamaKipi.YalnizRapor. That matches the enum's own description of report-only as "Logo'ya yazılmaz", and it keeps OnayBekle and DogrudanKapat counting as writing modes. I will update the doc comment to say "rapor" instead of "izleme". YalnizRapor is 0, so a default-constructed tanım comes out non-writing, which seems right. Tests should pin down YaziyorMu for each of the three modes, and check that the default Zamanlama is active, uses Aralik, and has a 60-minute interval.